The host component's pool create and delete parameters are wired to their own copies in the host-component Types namespace, not the shared DTO types. The host component should take the same Management DTO types the rest of storage management passes around, with no parallel definitions to keep in sync or convert between.

Right now this file aliases CreateZFSPoolParams, DeleteMDPoolParams and DeleteZFSPoolParams to LanroLia.Storage.Management.HostComponent.Types, even though it also imports LanroLia.Storage.Management.DTO. The aliases look like they exist to settle the ambiguity between the two namespaces. So every signature here that names those types is bound to the host-component variants. Callers holding the DTO versions would then need a mapping step, or the two definitions drift apart. I'll repoint the three aliases at LanroLia.Storage.Management.DTO and keep the aliases themselves, because both namespaces stay imported and the names would otherwise be ambiguous.

The sibling host-component file gets the same retargeting, and CreateVolumeParams moves to the DTO type there as well. Anything that implements or calls these members probably has to switch to the DTO types too, and I still need to check them. If the old Types classes have no users left, they can probably go. A test should build a DTO pool-create and pool-delete parameter object and pass it straight through the host component without any conversion.